Sending feedback misbehaves on a slow or odd network. The post runs synchronously, so the app sits frozen instead of showing its loading screen while the answer is on its way. A reply that is not the expected JSON, such as an error page for a wrong address, is not handled and should end in the same "Something went wrong, please try again after sometime" alert as a refused post. After the alert, the feedback popup underneath should be visible again. The popups' labels should also be set safely on the main thread. Tests should cover all of this.

Right now the feedback popup posts with RestSharp's synchronous client.Execute. While that call blocks there is no chance for the loading screen to appear and stay up, so on a slow network the user gets no feedback at all. The reply is cast straight to a JObject and its "result" read as a bool. An empty body or an HTML error page therefore throws instead of going through the Posted/Error path, and the user never sees the generic error. Both popups also set their label texts inside Task.Run, off the main thread, which Android does not allow. I'll move those texts into Device.InvokeOnMainThreadAsync.

For the post, I'll await client.ExecuteAsync rather than wrap the sync call in another Task.Run. That keeps the flow naturally asynchronous and lets the loading screen show. I'll wrap the parsing in a try/catch that returns Posted false with a null Error. That is deliberate: a null Error sends the caller into the same generic-error branch a "result" of false already reaches, not into the branch that displays a transport message. Transport failures still come through ErrorMessage as before. The feedback popup also seems to stay hidden once the alert is pushed, so I'll set feedback.IsVisible back to true after the outcome is shown.

Because the submit is now asynchronous, the test helper SendFeedback can no longer read the alert right after SendClicked. It needs to wait until an AlertPopUp is on top. I'll give it a generous SpinWait bound of 10000 ms so a slow machine doesn't flake. It will also take an optional action that runs after the click and before that wait, so a test can look at the screen mid-request. The success test gains a check that the bottom popup in the stack is visible again.

For the slow-network case I'll stand up an HttpListener on a free port. It accepts one request and holds the response until the test signals, with a 3000 ms cap so it can't hang forever, then answers {"result":true}. Inside the action the test asserts LoadScreen is the top popup and releases the answer. The final alert must be the success text. The existing refused-post test becomes a theory with two cases. One is a wrong secret at the normal URL. The other is the correct placeholder secret posted to a path the server doesn't know, so the reply isn't the expected JSON. Both must give the generic error.